Outside the Store, the app treats itself as the full version whenever a stored licence holds any non-empty key, even one the licence server has never accepted. The full version should be reported only when the licence server still confirms the stored key.

Today `DirectLicence.IsActivated` is a synchronous property. It is true as soon as `_activation` carries a key of non-zero length, and `StoreLicense.RefreshAsync` copies that value into `IsFull` for unpackaged runs. Nothing asks the licence server again after the first activation, so the stored record alone decides the result. I could check the key's format locally, but that still would not reflect what the server thinks. Instead I will replace the property with `IsActivatedAsync`, which reuses the existing `ActivateAsync` call for the kept key and returns its `Ok` result. `RefreshAsync` then awaits this method. Any other code that reads `IsActivated` has to move to the async form, and that still needs a look.

Because the check now goes over the network, an exception lands in the existing catch in `RefreshAsync`. A server that is down or unreachable probably means not-full; I want to confirm that the app handles this without a crash. In `LicenceTests`, I will write a licence file by hand with a made-up key into `AppLog.BaseFolder`. The test checks that a fresh `StoreLicense` reports `IsFull` false after a refresh, then deletes the file in a finally block so other tests start clean.